The video analytics coverage template collection no longer matches the constructor signatures of the dashboard chart, transform and template types. Several named arguments it passes, such as the tracking metric on the big number, the info text, the loaded-dashboards flag, the required tags, chart layout, units and the categorical flag on summaries, do not line up with what those types now take, so the collection does not build alongside the other collections. I want both coverage templates, the camera count tile and the coverage table, to build again and behave exactly as before: same columns, placements, filters, texts and tags.

Today the collection builds two templates. The first pairs a BigNumber over a distinct count of sources with a TableChart of source against coverage, both wrapped in FilteredChartComponent with the same filters. The second is an unfiltered TableChart of every camera's coverage. The summary columns are built with SummaryTransform using Average and DistinctCount, passing isCategorical: false. The charts pass trackingMetric and units: null to BigNumber, and color: null and chartLayout: null to TableChart. The ChartTemplate calls pass infoText, availableInLoadedDashboards and requiredTags. Those names belong to an older shape of the API. The sibling collections for offline cameras, air quality and image health are moving to metricTrackingName, defaultInfoText, userCanAddToDashboard and tags, so this file has to follow.

I am renaming the arguments rather than adding compatibility overloads on the chart and template types. Overloads would keep two vocabularies alive, and the other collections are already converging on one. Where the old call passed an explicit null or false that matches what is probably the default, I drop the argument: units, chartLayout and isCategorical. For TableChart I keep the colour slot as a plain positional null, because the resource header and the placement follow it positionally. The null must land in the third parameter, and the following arguments must still bind to header and placement.

The risky part is the dropped arguments. If SummaryTransform's isCategorical does not default to false, the average and distinct count would change meaning, so I still need to check that default. The same applies to the defaults for units on BigNumber and chartLayout on TableChart. I also need to confirm that the parameter order of TableChart puts the colour third. The filter comment matters too: the count tile filters before aggregation and the unfiltered table lists every camera. That has to stay true, so the filters argument on each FilteredChartComponent is left untouched.

A test should build both templates and pin down the following: the BigNumber carries the scene analysis cameras tracking name, the table placements are TooltipPrimary with CsvExport for the first template and Primary for the second, and the info texts, the size kind of Undefined, the user-addable flag and the tags are all unchanged. It should also check that the summary functions are still Average and DistinctCount, and that they are non-categorical.